The internal StringPtr helper can only free a buffer; nothing creates one or hands it to native code. Wrappers that pass managed strings to Tidy, such as loading a configuration file with or without an encoding name, need a way to turn a string into an unmanaged char pointer, use it for the call, and release it deterministically without leaking unmanaged memory.

Right now the class body holds only the private Finalize, which calls Marshal.FreeHGlobal on m_ptr and zeroes it. Its comment points out that it is not a destructor, so nothing calls it today and nothing fills m_ptr. I'll restructure so this file carries the working surface: a constructor that calls Marshal.StringToHGlobalAnsi and stores the result in an nint m_ptr, an unsafe ToSTR returning the buffer as sbyte* for the native signatures, and a public ReleaseString that calls GC.SuppressFinalize and then Finalize. Finalize moves unchanged into its own partial file, matching how TidyDocument keeps its release cleanup separate.

I prefer explicit release over a real destructor because callers such as LoadConfig and LoadConfigEnc can free in a finally block right after the native call. Edge cases: the pointer from ToSTR is only valid until ReleaseString. A second release frees nothing because the pointer is already cleared. Text outside the ANSI code page does not round-trip. Callers reject null before constructing. A test should check that the pointer reads back the original ASCII text and that calling ReleaseString twice does not fail.